World generation and its scenery have almost no automated checks. Nothing shows that each hill map type (small-hill castle, big-hill castle, small hills, big hills, fractal) gives its own terrain, or that the castle types put the highest ground at the centre. Nothing checks that placing a building clears the grass under it and only there. Nothing checks the map's surroundings either: the border forest, the canes, the fish, the boat on its route, and the Christmas tree that appears only in December. Coverage is wanted so that regressions in these features show up. In the test host, grass also has to grow densely around the start area, or a grass check there proves nothing.

The world tests cover cell info and capture, but not how the maps are built or what grows and moves on them. I want three new facts in the world tests: what terrain the hill map types produce, how buildings interact with grass, and what ambient scenery spawns around a map.

For the hill types, I start a new game with each of the five types in turn. I record the heights of every cell in `Map.instance.cells` as one joined string per type, and assert that there are five distinct strings. That catches two types quietly sharing a generator. For the two castle types, I also look up the cell at (120, 0, 120) through `GetCell` and require its height to equal the maximum over all cells. That is the "castle on a hill" promise.

The grass test needs more care. Grass probably only spawns at a nonzero quality, so I go through the pause menu into the graphics settings, set grass quality to 2, and back out, the way a player would. A small helper reads detail layer 0 from the terrain data and sums the density of every detail cell whose centre lies within 2 m on both x and z of a point. It converts detail indices to world units using `size.x / detailWidth`. First I assert there is grass around the centre cell's mass centre, then I take the total. After placing the castle and running five frames, the area around the castle should be empty. The total should drop, but stay at least half of what it was. That guards against the building wiping the whole layer.

There is a catch in the host setup. The `GrassSpawner` density map is lattice noise passed in with no transform, and in the flatland the noise around the start cell is low. That means the grass there can be sparse or missing, so the "grass exists before placement" step would be fragile and the removal check would be hollow. Moving the test to some other spot is not an option, because the castle lands near the start. The cleaner fix is to pass a transform, `1f - v`, to `LatticeNoise`, so that density is highest where the noise is lowest. I'll add a comment saying so, because the inversion looks arbitrary otherwise.

The scenery test checks several things on the flatland. `Border forest` should hold 200 trees; I subtract one from its child count, which I believe is a non-tree child, though that needs a look. `Canes` should have children. `Christmas tree` should exist exactly when the current month is 12, so the test holds all year. For motion, I take the fish from the fish resources and the `Boat` transform. After 100 frames the boat's x should have grown by more than 1, since it sails east, and the first fish should have moved. Every test also ends by asserting that the engine logged no errors.